When a channel's IsBackup setting changes, the priority packet format is chosen by checking the literal "K" instead of the current user. The integer-property path checks the actual user id, so the same priority change can send different packets. Both paths should choose the format the same way.

In the "IsBackup" case of the property-change handling, the branch that picks how the signal priority is sent calls Uesr.IsFlow("K"). According to the existing comment, the integer callback passes the current user id instead. So whether the K-series signal_priority packet is sent via UDP.SendStruct depends on which property fired, not on who the user is. The hard-coded "K" is probably a leftover test value.

The smallest consistent fix is to pass SetUser.Instance.UserId here too, matching the other path, and update the comment. I'm not adding a shared helper; that would be a wider refactor for a one-argument mismatch. I should check that UserId is set before these callbacks can fire, since an unset id would now make the branch fall through. A test should change IsBackup and the integer property for the same user and check that both produce the same packet type.